Several scene-building steps wire the same UI objects: the town's offers text, the available-quests counter, the chat input and the closed windows. Some are wired twice, in different ways. The crew step should stop wiring the town badges so each object has a single source.

Scene_crew.Build first looks up config.OffersOutput under an "Offers" child taken as an Image, if it is still null. It then makes an AvailableQwestsCounter GameObject with a "Count" Text child, again only if null. SceneBuilder calls Scene_loot.Build and Scene_events.Build before Scene_crew.Build. Scene_loot currently sets OffersOutput under "Offers" taken as a Transform, so the crew step's null check for OffersOutput probably never fires. The two steps also disagree on what "Offers" is. I drop both town-badge blocks from the crew step. The loot, events and map steps drop their overlapping wiring, and the loot and events steps lose the parameters they no longer need. The rest of Scene_crew.Build stays as it is, including the RectTransform on team and the icon setup, and so does its signature.

Once these go, something still has to supply OffersOutput and AvailableQwestsCounter. ConfigPanel.CountAvailableQwests relies on the counter's child 0, and ShowMap and TownPanel hide the offers text's parent. The Autofill pass or the scene itself probably fills them, but that needs a check. A test should build the scene and assert that config.OffersOutput and config.AvailableQwestsCounter are non-null. It should also check that the counter's first child carries a Text and that only one "Offers" object exists under the config.